The notification service is hard to read because several signatures and queries spell out full namespaces: `Microsoft.AspNetCore.SignalR.Client.HubConnection`, `BackupMonitor.Data.Models.BackupModel` and `BackupMonitor.Data.Models.BackupTimeModel`. The rest of the service layer uses short type names. This file should match that style, stay easy to scan, and behave exactly as it does now.

Four places in this class write type names in full. The first is the tuple returned by `ResolveConnectionAsync`, which gives back a nullable hub connection and a nullable backup model. The second is its `db.Set<...>()` lookup of the model by id. The third is the same kind of lookup in `ComputeNextBackupUtcAsync` for the backup times, and the fourth is the model lookup in the method near line 271. None of the logic needs the long names. They only make the tuple signature wide and the queries noisy. Elsewhere in the service layer, `BackupModel` is already written short. This fits a wider tidy-up that also collapses `var x = await ...; return x;` pairs and renames an unclear `sh` field in `AppDbContext`.

The fix is to use `HubConnection`, `BackupModel` and `BackupTimeModel` directly. I need to check that the file's using directives cover `Microsoft.AspNetCore.SignalR.Client` and `BackupMonitor.Data.Models`, and add them if not. I also need to confirm that no other `BackupModel` or `HubConnection` type is reachable through the file's namespace or other usings. If one is, the short name becomes ambiguous or quietly binds to the wrong type, and I would keep the qualification or add an alias instead. Each query keeps its `AsNoTracking`, filter and terminal call exactly as it is. The existing comment about the model being read twice also stays as it is. There is no runtime change to test. The real check is that the project compiles and the existing notification paths still resolve the same connection and model.